Several helpers in the updater store a value in a local variable and then return or test it straight away. This adds noise without adding meaning. Remove these single-use temporaries so the code reads more directly. Behaviour must stay exactly the same.

In this file the file-lock check copies fileInfo.IsReadOnly into a local readOnly and then tests only !readOnly. The XML helper casts list.Item(0) into a local self and returns it. When it has to create the node, it first pulls root.OwnerDocument into a local doc and calls CreateElement on that. Each of these locals is used once, right after it is assigned. Inlining them changes nothing: the same property is read, the same cast is done, and the element is still created with an empty prefix and namespace and appended to root. I keep child as a local, because it is both appended and returned. Evaluating OwnerDocument directly reads the same property on the same object.

The same cleanup applies in sibling files: the version lookups, the assembly-name helper, the SHA-1 helpers and the loopback connect. In the connect method, dropping Convert.ToInt32 only works if port is already an int; I still need to check its declared type. A test should confirm the lock check, the element lookup and creation, and the hash comparisons return the same results as before.